The one-way binding helper on the binding description set takes parameters called `target`, `action` and `source`. At call sites these names say little: "target" hides that it is a child view, "action" hides that it applies the value, and "source" hides that it picks a property. The parameters should say what each one is, with behaviour unchanged.

`BindOneWay` binds a child Java view to a source expression through a target binding factory that builds an `AndroidOneWayActionBinding` from the view and the callback. The binding is one-way, so nothing flows back to the source. Its logic is fine; only the parameter names mislead. `target` sounds like the owning target of the set when it is really the child view. `action` reads as any action when it actually sets the value on the view. `source` could be mistaken for the view model itself rather than an expression selecting one of its properties. I am renaming them to `view`, `setter` and `sourceProperty`, and the lambda inside `ForTargetBindingFactory` has to follow.

The signature, type constraints and binding mode stay as they are, so positional callers compile without change. Any caller that passes these arguments by name breaks, though, so I still need to search the project for named uses of `target:`, `action:` or `source:` on this method. A test should pin down that values reach the view through the setter and never flow back to the source.